The value 28 is hard-coded in several places. It seeds a new global lookup's CurrentRID and also acts as the "admin role not initialised" marker on the store auth settings. These uses must stay in step. I want them driven from one shared definition so that a change in one place cannot silently break the initialisation check.

Right now IsAdminRoleInitialized treats any CurrentRID other than 28 as initialised. The setter writes 1 for true and 28 for false. Elsewhere, a new AzGlobalLookup is created with CurrentRID = 28. All three sites use the same bare literal, and nothing ties them together except comments. If someone changes the seed in the lookup creation and not here, or the reverse, the sentinel and the seed drift apart. Admin-role initialisation would then be misreported.

I'll point all of them at one named value, AzDefinitions.InitialRIDSeed, which keeps 28. Behaviour should not change: a stored 5 still reads as initialised, and true still writes 1. Other uses of the literal 28 in the project probably need a grep, though some may mean something unrelated. A test should check that setting false and then reading gives false, and setting true gives true. It should also check that a new lookup's CurrentRID equals the sentinel.